Two Infragistics-backed pages of the desktop program misbehave in the test setup.

On the off-grid economy page, the price grid should list one row per component of an off-grid project. When adding rows is allowed, an empty add-row currently takes the place of the last component, so the batteries row goes missing.

In the options dialog, the bar of four numeric editors for the sizing-factor limits writes back 0, 0, 0 and the maximum instead of the stored limits. The editors' ranges follow their neighbours' values and start at 0 to 0, and values set during that phase are lost.

Both pages should show and write back the real data, and tests should cover this.

The test class drives Infragistics controls (stubs/Infragistics) through real pages of the desktop program. So far it covers the simulation parameters page and the clusters page. Two more pages behave wrongly and need coverage: ucEconomyOffGrid and the options dialog FormParameter with its BalkenVierZahlen bar. The fixes probably belong in the stubbed controls, and each needs a test here that pins the visible result.

For the off-grid economy page, the grid is bound to a DataTable held in the field dataGrid, and the displayed rows come from ultraGrid1. When the grid allows adding rows ("Yes"), the stub probably puts an empty add-row into the row collection where the last data row should be. That drops the batteries. The real behaviour is that the add-row is not one of the data rows. I want the grid's Rows to mirror the table exactly. To set up the page, I create a new project, switch it to the OffGridPV system type through ProjectController.PMC.InitProjectModel, and call LoadPage. The test then checks two things: the first-column values of the table rows equal the first-column cell values of the grid rows, in order, and the table row count equals OffgridKomponente.Count from the economy model. A missing last row or a stray empty row breaks the first check. A wrong data source breaks the second.

For the options dialog, UpdateConfigurationLimitsView(false) loads the four sizing-factor limits into the bar: absolute minimum, relative minimum, relative maximum and absolute maximum. Each editor's minimum and maximum follow its neighbours' values, so while the values are being set one by one, the ranges are still 0 to 0. The stubbed numeric editor probably clamps a value to its current range when it is set, or rejects it. The first three end up 0, and only the last survives because by then the others have moved its bounds. The real control keeps a value that lies outside a range set later, or the ranges are applied afterwards. I lean towards the editor keeping the assigned value, rather than changing the order in which FormParameter sets values. The page code should stay as it is, and the stub should behave like the control it stands for.

The dialog is awkward to build. It needs FormMain.Presenter, so the test creates a FormMain when that is null. Under Mono the constructor fails at a later step, as FormsTests already shows. So I create the form uninitialized and invoke the constructor taking an Option and a bool, using OptionsGroup.Inst.Datenbanken and false, then swallow the TargetInvocationException. The fields the bar needs are set before that point, presumably, and the test relies on that. If it is wrong, the test fails loudly when the methods are invoked, which is acceptable.

The test then calls WriteVoltageSpan into a fresh VerschaltungsGrenzen. For each of the four factors it compares the written value with the project's AllInverterModel.Verschaltungsgrenzen to six decimal places. Six places covers any decimal conversion in the numeric editor without hiding a real loss. Both private methods are reached through reflection with instance and non-public binding flags.

Both tests reset ProjectController.PMC to null in a finally block, like the existing tests, so no project state leaks into other tests of the "Project" collection. The class summary also needs updating to name the off-grid economy page and the options dialog.